The CT-e enums carry their own definitions for the vehicle owner type (tpProp: TAC agregado, TAC independente, outros), rodado type (tpRod) and body type (tpCar). The same concepts probably also exist in the shared enums used by the other electronic documents. CT-e should use that single shared definition, so the types and their codes cannot drift apart between document types.

The CT-e enum namespace currently declares TipoProprietario, TipoRodado and TipoCarroceria alongside CT-e-specific ones such as TipoPropriedade, TipoVeiculo and TipoUnidadeTransporte. Their summaries give the codes: tpProp 0 to 2, tpRod 0 to 6 and tpCar 0 to 5. These describe road vehicles in general, not anything CT-e specific. I'll make the CT-e classes that use them, in Class.Informacoes and Class.Outros, import the shared DocumentosEletronicos.Resources.Enums namespace and drop the local copies. Keeping both would give ambiguous references as soon as both namespaces are imported. Aliasing would only hide the duplication. TipoPropriedade (P/T) stays local because it is a different field meaning.

Before deleting anything, I still need to check that the shared enums have the same member values and the same serialization attributes as the local ones. A mismatch would silently change the XML output. I should also search the whole project for other uses of the three names under the CT-e namespace, because each of those needs the new using. A test should serialize a CT-e rodoviário vehicle and its owner and assert that tpProp, tpRod and tpCar come out with the same codes as before.